On this cw code-table screen, the delete, edit, new and query buttons are governed by another screen's permission tags. Users granted rights for this screen find the buttons disabled, while users with the other screen's rights can use them. Each screen's buttons should follow that screen's own rights.

Right now this form tags bntDelect, bntEdit, bntNew and bntQuery with the cm.cw.tcas prefix (dlt, upt, add, slt). The sibling form, the cargo-type-to-SAP receivable mapping screen built on dsT_CD_ARAP_SAPQuery1, tags its same four buttons with cm.cw.tcits. The two sets are swapped. Because the base form enables buttons by the user's rights, every grant for one screen ends up opening the other.

I'll move this form to the cm.cw.tcits tags and the mapping screen to cm.cw.tcas. I won't rearrange role assignments, because those would stay crossed for any future role. The dlt/upt/add/slt suffixes stay the same, the clear button stays untagged, and the odd field name bntDelect stays. The rights definitions probably already hold both tag families, but that still needs a check. A test should show that a user holding only tcits rights gets these four buttons enabled here and disabled on the mapping screen, and the reverse for tcas.